Across several message classes, comments and summaries misdescribe where SFT and UAC are parsed and written. They say SFT is read after NPU or similar late segments, or that segment lists mirror the parse order. Developers rely on these notes to reason about round-trips, so they need to match what the code actually does.

In the v25 branch of ConsumeTextSegments, SFT is popped first, through PopSegmentParseAndCheckRequiredArray, and EVN and NPU follow it. That fits its attribute position of 2. The comment there claims the reverse, that SFT comes after NPU and that an SFT directly after MSH is missed. The GetSegmentListForVersion summary says its order mirrors the pop order. Yet its own example for 2.6 is MSH, EVN, NPU, SFT, UAC, which does not match a parse that takes SFT before EVN. The GetER7 summary gives MSH, EVN, NPU, SFT, UAC. I will state MSH, the SFT entries, UAC, EVN, NPU, then Z segments, but I need to confirm against the GetER7 body that this is really what it emits. The parse order is correct, so I am fixing the comments, not the code. I am also not reordering GetSegmentListForVersion, because that would change what the method returns. Instead its summary should just say which segments each version allows, MSH first.

The same stale wording is probably in the other ADT classes, including the ones with 2.6 UAC and 2.7+ branches, so I will correct them together. A test should parse a v25 message that has SFT right after MSH and check that SFT is filled. It should also check that GetER7 writes the segments in the documented order, so a round-trip keeps SFT before EVN.